The generated game data has no castle post rows, so the castle's post window has nothing to list. Its first row of three posts is missing. A new test needs to post a hero to the castle's first post from the castle menu and check that the post survives a new login. That test has nothing to press until those rows exist in the data.

The data maker builds its tables through _addRows calls, one per kind of row. Each call fills in only what a test will touch. For example, it adds the astrology skill's two SkillLevel rows so that the pet skill window has text to show. There is no CastleAppointDoc row at all, so the castle's post window opens with no posts. The new login test presses the select button of the first sub item in the first row, and that press would find nothing.

The comment I'm adding says the post window shows a row of three. So I'll add ids 1, 2 and 3, each at level 1, with a resource icon from _resource and a plain name, "Post " plus its number. One post alone would probably leave the row half-filled, or the window would break it differently. I'm not adding more than one row because the test only needs the first. Any other fields the window reads, such as which hero kinds a post accepts, still need a look. If the window depends on them, the test will show it.